Mailing a page through Outlook does not work: the mail code expects Outlook's Application, MailItem and Attachment types, and they are not declared. Sending should work even where Outlook is absent. The mail should then be recorded under the folder named by MIRALIX_OUTLOOK_DIR so it can be checked.

This file declares the Outlook interop namespace, and the visible part ends with enums. The frmGround mail code casts its result to Microsoft.Office.Interop.Outlook.Application. The mail classes implement Application, MailItem and Attachment. None of those three are declared, so the mail path cannot compile against these declarations. I am also replacing the GetTypeFromCLSID activation with CreateObject("Outlook.Application"). That call should find a class registered under that ProgId instead of a hard-coded CLSID.

I will declare Application and MailItem as ComImport interfaces that inherit _Application and _MailItem, so the calling code keeps the usual interop shape. Application gets a CoClassAttribute that points at OutlookApplication. MailItem and Attachment get TypeIdentifierAttribute. Attachment can stay empty because nothing calls members on it. I still need to check that _Application declares CreateItem. I also need to check that _MailItem declares Attachments, Body, Importance, Subject, HTMLBody, To, BodyFormat and Display, and that an Attachments interface exists with Item and Add. A test should create the object through CreateObject, add an attachment and call Display. It should then check that mail.txt holds the To, Subject and Importance lines and then the body, and that the attachment was copied beside it.